When the tests call the stations, the SFCS client calls probably never complete. The test thread runs no WinForms message loop, yet completions get posted to it, so those tests likely hang or time out. The test setup should stop this so station and SFCS client tests run on a plain thread.

Each test class calls a one-time setup helper, KeepConfig, from its constructor. Today it only restores ConfigurationManager's configSystem after Mono's System.Web swaps it out. Once a station builds WinForms controls, WinForms probably installs a WindowsFormsSynchronizationContext on the calling thread. The SFCS clients' async completions are then posted to that context. On the test thread no message loop pumps them, so a test that waits on a call probably never sees it finish. Setting WindowsFormsSynchronizationContext.AutoInstall to false in the same one-time setup stops that, and I do not have to touch the station or client code.

The helper now does more than keep config, so I rename it Prepare, with the guard flag renamed to _prepared. The constructors of StationTests and SfcsClientTests need the new name. AutoInstall is a static setting, so it has to be set before any test builds a control, and Prepare runs first in each constructor. A test should pin down that a station call using an SFCS client returns on the test thread without hanging.